The My Number list print feature still relies on its own print offset control, print job info and page model. It should use the shared PrintFrame versions from the Nencho module, so that offset handling and print job setup match the other print screens.

In this print file, the unqualified names KyuyoPrintOffsetControl and KyuyoPrintJobInfo currently resolve through the imported namespaces, probably to the versions that sit in MynumberIchiran.Print.Controls or nearby. I want them to mean the types in Obtato.Kyuyo.Nencho.Modules.PrintFrame. Importing that whole namespace might bring in other names that clash with the local ones and leave references ambiguous. A using alias per type avoids that. In C# an alias is looked up before types that come in through namespace imports, so the aliases win without my having to rewrite the call sites.

The same alias goes into the other files that use these types, and PageControlModel is aliased the same way in the model files and the print form. Whether the local copies can then be deleted still needs a look. The project probably needs a reference to the Nencho PrintFrame assembly. A test should check that the preview and printed output use the shared types and keep the same offsets as before.